The view model subscribes strongly to the configuration properties provider's PropertyChanged event. Because the provider can outlive the view model, it keeps discarded view models alive and they keep reacting to changes. Provider change notifications should still reach the view model without the provider holding it in memory.

Today the constructor, and the handler that reacts when ObservableComposable swaps its ConfigurationPropertiesProvider, attach OnPropertyProviderPropertyChanged to _propertyProvider.PropertyChanged with a normal +=. The provider is probably long-lived, so that delegate roots the view model. The unsubscribe only runs when the provider is replaced, never when the view model itself goes away. That method returns true, which suggests it is already a weak-event ReceiveWeakEvent receiver for ObservableComposable. I can reuse that path: register with PropertyChangedEventManager.AddListener and RemoveListener, passing string.Empty to listen to every property, and swap them in for the += and -= calls.

Because the provider's events and ObservableComposable's events then arrive through the same method, I have to dispatch by sender. The existing branch handles the provider swap. A new else-if, checked only when sender is non-null and equals the current _propertyProvider, forwards to OnPropertyProviderPropertyChanged. That way events from a provider that has already been replaced are ignored. Tests should check that provider changes still reach the handler, that a replaced provider no longer drives the handler, and that a dropped view model can be garbage-collected while its provider stays alive.